The battle HP bar's colour switch no longer reliably refers to the faction enum, which now lives in Fenratro.Data. It must name it unambiguously so the bar builds and still shows the enemy, player or independent colour for each unit's side.

Inside namespace Fenratro.UI, the HP bar sets hp_fill.color with a switch on unit.faction. Enemy gets the Enemy colour, Player and Teamofplayer share the Player colour, and Single gets the Single colour. The cases spell the enum as Data.Faction. C# resolves that partial name from the enclosing namespaces outward. It will probably bind to something other than Fenratro.Data if a nearer type, namespace or member called Data exists, and then the build breaks. Faction is now declared in Fenratro.Data with None, Player, Teamofplayer, Enemy and Single.

Writing the full name, Fenratro.Data.Faction, in each case label removes the dependence on lookup order. I could add a using for Fenratro.Data and write plain Faction instead, but that needs a look at whether other names in this file would clash. The case bodies stay as they are. None and any other unlisted faction still fall through and keep the current fill colour. A test should check that each faction gets the right colour and that None leaves the colour unchanged.